The payments UI tests are fragile whenever more than one test touches the test server. The server control calls act on an implied customer and ride, and a test picks up whatever push of a given type arrived last. So a test can react to another test's ride or invitation. The side menu is also opened by forcing the flyout open in code instead of the way a user opens it. Each test should drive and check only its own customer's ride or fare-share, open the exact notification it caused, and reach menu screens through the visible menu.

Right now the helpers in these tests lean on implicit state. `PastRide` calls `past-ride` with only a payment kind, and `refuse-payment`, `fare-change` and `fee-share` carry no customer or ride at all. So the server has to guess which customer and which ride is meant, probably "the current one" or "the latest one". `OpenPush` scans the server output for `PUSH to customer` lines and takes the last one whose JSON contains the given `MessageType`. It hands that payload to `App.Push` and then relies on `App.OpenNotification` to tap something. If two tests produce pushes of the same type, or a push from an earlier test is still visible, the test can end up on the wrong ride. Its assertions on `ride.Serial` would then fail for reasons that have nothing to do with the feature.

I want every test to say exactly what it targets. I'll add a small `Me` property that builds a `phone=` query value from `fixture.Phone` with an encoded `+36` prefix. `past-ride` and `fee-share` will get that, and `refuse-payment` and `fare-change` will take `ride=` with the id that `PastRide` returned. The server control endpoints have to accept these parameters. That lives in the server code and still needs a look to confirm the names match.

For pushes, `OpenPush` will take a key and an id as well as the type, and match on `"MessageType":"<type>","<key>":"<id>"`. That uses `RideId` for refused payments, and `RideFeeSharingId` from the `fee-share` response for the share invitation. This is a plain text match, so it depends on the key coming right after `MessageType` in the logged JSON, with the id written as a quoted string. Since the payload deserializes into a string-to-string dictionary, quoted values are expected. I still need to check that the server writes the fields in that order. If it doesn't, the `Last` call throws, which at least fails loudly instead of picking the wrong push.

Tapping the notification should also be specific. Instead of a generic `OpenNotification`, I'll ask the Android `NotificationManager` for its active notifications and take the last one whose `ContentTitle` equals the payload's `Title`. Then I send its `ContentIntent` on the UI thread and wait for the resulting screen with `App.WaitAsync`. Sending the content intent is what a real tap does, so the app's own routing from notification to screen gets exercised. The lambda returns a dummy value, probably because `RunOnUi` expects a result. Two notifications with the same title would still be ambiguous, but the newest one is the one just pushed.

`Menu` currently sets `IsPresented` on the `FlyoutPage` before and after tapping an item. That skips the real menu control and assumes the root page is a flyout. I'll tap "Menu" and then the item, as a user would, and let the app close the menu itself.

A related change elsewhere stops `LoginManager` from initializing `PassengerPushNotificationManager` right after customer login. Push setup presumably moves to another place, which these tests depend on for notifications to show up at all, so I need to check that it still runs before the first push. The tests should pin down that a refused-payment push for a given ride opens that ride's popup with its serial. They should also check that accepting it reports `PAYMENT of ride {id} accepted`, that a failing card surfaces "Card payment error", and that a share invitation push opens its detail with the inviter and amount.